Slot parsing in TurntableWorkspace puts each new Turntable.Slot in a one-letter local named `t`, which is hard to read next to the surrounding turntable code. The local should get a descriptive name so the setup is easier to follow and maintain. The loaded slots and their properties must stay exactly as they are.

When TurntableWorkspace reads its elements, each "Slot" element becomes a Turntable.Slot stored in a local called `t`. It is built from the id, the slot_num (converted with GCTools.stringToInt), other_slotid and the workspace itself. After that the code sets connectedScript, disconnectedScript, finish, start and finalSlotid from attributes and appends the slot to this.Slots. The name `t` says nothing about what the object is, and in turntable code it could easily be read as meaning the turntable. I am renaming it to `slot` in the same spirit as the loop variable in Turntable, which goes from `current` to `linkPoint`.

The rename stays inside that block, so no other code is affected, and `slot` does not collide with `slot_num` or the `Slots` collection. I keep the attribute names, the defaults (string.Empty and "false") and the order of assignments untouched. No test needs updating. At most, existing tests that load a workspace should still pass as they do now.